When RubyGems dependency resolution fails to parse the temporary lock file it generates, that file is left behind in the manifest's directory. Parse failures should not leave clutter or stale lock files in the user's project. The temporary file should always be cleaned up.

Right now, after resolving a manifest, the code builds lockFilePath next to the manifest and hands it to _lockFileProcessor.ProcessLockFile. It only checks File.Exists and calls DeleteFile after that call returns. The existing comment even says that an exception skips this step. If ProcessLockFile throws, control jumps straight to the outer catch (Exception ex). The generated lock file then stays on disk, where it can confuse later runs or the user's own tooling.

I'll wrap the ProcessLockFile call in try/finally and move the existence check and deletion into the finally block. That way the file is removed on success and on failure, and the exception still reaches the outer catch for logging as before. I'm not deleting inside the outer catch, because lockFilePath isn't in scope there, and duplicating the cleanup would be messy. I'll keep the Exists guard because ProcessLockFile could throw before anything is written. A test should make the lock file processor throw, then assert that the temporary lock file no longer exists and that the error is still handled by the outer catch.